Many forms build their grid column lists by calling Add on the display column definition collection and passing ColumnOptions.CellMultiline as a positional fourth argument. That ties every caller to the exact parameter order of Add, which is being reworked. After that rework, a positional option either fails to compile or ends up in the wrong parameter. Every caller should state plainly that the value is the column options. Each form must keep the same columns, in the same order, with the same cells multiline, including the views and web service cache forms.

Each definitions method creates a collection and calls Add once per field, always passing the owner class, the execution options class and a field from the matching fields singleton such as FenladexViewsVFields.Current. Columns that can hold long text pass ColumnOptions.CellMultiline as the fourth positional argument. That covers the where, select and order-by clauses, the optimizer hint, definition, example, documentation and the sixteen hard-coded definition parts in the views list, and the request URL, request, answer and checksum in the web service cache list. The flag, label, sequence, response code and validity date columns pass nothing extra, so they stay single-line.

The trouble is that these calls rely on options being the fourth parameter of Add. The Add signature is probably gaining or reordering optional parameters; one attribute rules call already uses named picklistValueField and picklistKeyField arguments. Once something else sits in that slot, a positional enum value no longer lands where the author meant. If the new parameter is a numeric type or a string, the enum will not convert and the build breaks. If it is of type ColumnOptions or object, the value could bind silently to the wrong parameter. I need to check the new parameter's type to know which case applies, but either way the caller's intent should not depend on position.

I could add an overload to the collection that keeps the old four-argument shape and forwards to the full method. That would leave every form untouched, but it keeps two ways to express the same thing and makes overload resolution harder as more optional parameters arrive. Another route is a separate method just for multiline columns, but that grows the API for one flag. Naming the argument as options: at each call site is the smallest change. It reads clearly next to other named arguments such as picklistValueField, and it stays correct whatever order the optional parameters take.

This is purely a call-site change, so behaviour must not move. The set of columns, their order and which ones are multiline all stay as they are. The comments about multiline text and the sixteen-part hard-coded definition still hold. A subtle point is that a named argument only works if the parameter really is called options in every overload Add has. If some overload spells it differently, the compiler picks another overload or reports an error, so I need to confirm the name before touching dozens of files.

The same pattern appears across many forms: settings, application users, ref constraints, codes, code values, the view list, view elements and attribute rules, plus more. The variable holding the collection differs between them (result, definitions, columnDefinitions, displayColumnDefinitions, _columnDefinitions), and some forms use this.ownerClass while others use bare ownerClass. I will search the whole solution for positional ColumnOptions arguments to Add, not just CellMultiline, so none is missed. Any other ColumnOptions value passed positionally carries the same risk.

For testing, I want a test that builds the definitions for the views list and the web service cache list. It should assert that the clause, definition, URL, request, answer and checksum columns carry CellMultiline, and that flag, label, sequence, response code and date columns do not. It should also assert the column order, including the sixteen hard-coded definition parts in sequence. A clean build of the solution after the Add rework is itself the main check that no positional caller remains.